The shared base class and helper set behind the Sanji, Muichiro and Akaza spells carries a "W13" prefix whose meaning is unclear. Anyone reading or extending these spells cannot tell from the name what the helpers are or which group they belong to. I want the base class and the helpers for player lookup, repeating timers, burning, movement and bursts renamed under one descriptive name, with every spell that uses them updated to match. Nothing in gameplay should change: same timings, same damage, same network codes, same effects.

Today every spell in this group derives from W13Spell and calls into a family of static helpers: W13Kit for PlayersNear, Heal, Burst, ById, Id, Flat, FlatAim, ReachAlong and InCone, W13Repeat.Run for delayed and repeating steps, W13Burn.Apply for damage over time, and W13Mover.Begin for carrying a pawn along a lunge. The cook and Ifrit spells in this file, Diable Jambe, both Muichiro spells and Akaza's annihilation all go through these names. The code works. The problem is only that "W13" says nothing about what these are, so the spells read as if they depend on something opaque.

I'm going with a straight rename to a single family: SanjiKitSpell for the base, SanjiKit for the general helpers, and SanjiKitRepeat, SanjiKitBurn and SanjiKitMover for the rest. Keeping the split into separate classes and just changing the prefix keeps every call site's shape the same, so each edit is a name swap with no change to arguments. I considered leaving the old W13 types in place as thin subclasses or forwarding wrappers so both names compile. I'm not doing that, because two names for one thing is exactly the confusion I'm removing, and these are internal types with no outside callers that I know of. That still needs a quick search to confirm.

Behaviour must stay identical. In the cook spell the guest list is still captured at cast time from PlayersNear, the caster is still added if missing, plates still come at 1.2 s and healing at 1.9 s, and every guest gets the same Heal amount. In Ifrit the first kick still runs at 0.2 s for seconds minus 0.2, Burst still passes 0 for player damage, and the burn is still 5 for 2 s. The string keys given to Run, such as "SanjiCook", "SanjiCookHeal", "SanjiIfrit", "SanjiDiable", "MuichiroClouds" and "AkazaAnnihilation", are run identifiers, not type names, so I leave them alone. Renaming them could change how runs are tracked or cancelled. The effect codes (20004 through 20007, 19604, 19605, 19705, 19706) and the GameObject names are also left as they are, so clients stay compatible.

One thing to watch is that the kit's new name mentions Sanji, but the Muichiro and Akaza spells use it too. That is just where the shared kit ends up by name. Those spells must be switched in the same pass or they won't compile. I also need to update the helper class definitions themselves, the base class's protected members that these spells rely on (Send, Show, Cast, CasterNamed, casterPawn, caster), and any registration code that lists spells by type. Those members should keep the same names so the subclasses need no other edits.

Files in this project use both block-scoped and file-scoped namespaces under JujutsuWand. The rename must not change any of them. The helpers should keep the same namespace so no using directives need adding.

For verification, the main check is that the project builds and that a search finds no remaining W13 identifiers. After that, one cast of each affected spell in a session should confirm the timings, heals, burns, the Diable lunge movement and the Muichiro hide all behave as before. Ideally this covers a remote client too, since Show handles ids from data.x or data.z through the renamed ById and Id.